In the search view model's barcode handling, the branch for non-special barcode types stores the upper-cased barcode type in a one-letter variable named `t`. This makes the logic hard to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly as it is.

When a scanned barcode isn't one of the specially handled kinds, this branch fetches the component type names from IComponentService and upper-cases them. It upper-cases e.Type and, if the result is in that list, builds a ComponentViewModel with the shop code, machine number and that type, applies the barcode properties, and runs SearchByProperties. The upper-cased type lives in a variable called `t`, which says nothing about what it holds. I'm renaming it to barcodeType so the membership check and the constructor argument read clearly.

This is a pure rename inside one block. The comparison stays case-insensitive through ToUpper on both sides, the value passed to the constructor is the same, and the break still follows the search. Nothing outside the block refers to `t`, so no other code in this method needs to change. There's no new behaviour for a test to cover. Any existing test of a known component-type barcode triggering a search should still pass unchanged.